The bulletin record overrides GetHashCode but only defers to the base object hash, so two records that compare equal can hash differently. This breaks dictionary and set lookups and de-duplication. Equal records should always produce the same hash code.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. This record in the Records namespace overrides it, so Equals probably compares field values. If it does, two separate instances holding the same bulletin data are equal but almost certainly get different hashes. That breaks the Equals/GetHashCode contract, and hashed collections then miss or duplicate entries. I need to check that Equals really compares ProductionCompanyId, BulletinId, BulletinType, AlertType, Title, Description, CreatedBy, CreatedDate, ChangedBy and ChangedDate, so the hash covers exactly those fields.

I'll use the classic 17/31 multiply-accumulate inside unchecked so overflow wraps instead of throwing. I'm choosing it over HashCode.Combine because it doesn't depend on the target framework. The four int IDs and types go in directly. The string fields use a null-conditional with 0 as the fallback. The dates call GetHashCode; if they are nullable, that returns 0 for null. Tests should check that two equal instances hash the same, including when the strings are null, and that changing one field usually changes the hash.